When the server refuses a profile change, the app behaves as if the change had gone through. After a rejected e-mail, website or name update, the in-memory customer keeps the refused value, so the profile shows data the server never accepted. A refused e-mail (for example one another account already uses) also gives the user no message. When a profile photo upload fails, the loading HUD stays on screen. Rejected edits should leave the customer's stored data as it was, the e-mail page should say why it failed, and the HUD should always close.

Each profile edit follows the same pattern. It writes the new value straight into AppMain.Customer, then sends that object with CustomerProxy.UpdateAsync. If the response is not a success status, it only hides the HUD and returns. So the e-mail, Link, FirstName and LastName fields on the shared customer keep the rejected input, even though the comment by the name update admits it. Any screen that reads AppMain.Customer then shows a value the backend never stored. The e-mail path also says nothing: its comment notes that no message is shown, so a user who enters an address belonging to another account cannot tell what happened.

I could build a copy of the customer and send that instead of changing the shared object. But the proxy call, the later assignments from response.Result, and the other editors all work on AppMain.Customer directly. Changing that pattern across every method is a bigger step than needed. I'll keep the code as it is and save the old value in a local before assigning: the e-mail, the Link, and both first and last name. On a failed response I write those saved values back before hiding the HUD. For the e-mail I also reset this.Email, so the field on the page shows the stored address again and not the refused one. Then I pass response.Meta to AppMain.HandleBackendResponse, as the photo path already does, so the server's reason reaches the user while the page stays open. The earlier branch where Validator.ValidateEmail fails stays as it is, because no request is sent there.

The photo upload is a separate problem. The method is async void. Its three failure branches (upload, photo creation, customer update) call HandleBackendResponse and then throw new Exception. The comment already says the FromFile setter never observes those exceptions. Throwing also skips HideHud, so the HUD stays up. Since nothing catches the throw, each branch should hide the HUD and return. The backend message is still reported, as it already is.

An edge case is the restore order. The old value has to go back before the HUD closes or any message appears, so nothing reads the rejected value in between. Successful saves must not change: they still take their values from response.Result.

For tests, the e-mail rejection test should cover two cases. In the first, an invalid address gets the local validation alert and no PUT request is sent. In the second, the address belongs to another customer. Then the backend's error alert must appear and the app must still be on ChangeEmailPage. After going back, AppMain.Customer.EMail and the profile label must still hold the original address. Similar tests for a rejected website and name update are worth adding, and probably one that checks the HUD is hidden after a failed photo upload.